The two Show buttons have their names swapped relative to the group boxes they sit in. The Files group's button is called buttonDisplayHistory, and the History group's button is called buttonDisplayHistoryFiles. This makes the code and tests confusing. Each button should carry the name of its own group, and behaviour should stay the same.

Right now the button in the "Files" group is buttonDisplayHistory, and the click handler for that group calls DoHistoryFiles. The History group's button is buttonDisplayHistoryFiles. A summary comment admits this swap. The highlight code matches it: DoHistoryFiles sets buttonDisplayHistory.BackColor to selCol, and DoHistory sets buttonDisplayHistoryFiles to selCol. I'd rather fix the names than keep documenting the mismatch. So I rename the controls in the designer code, including the field creation order and the per-control setup blocks. I swap the BackColor assignments so DoHistoryFiles highlights buttonDisplayHistoryFiles and DoHistory highlights buttonDisplayHistory. I drop the swap comment and rewrite the summaries to name the right buttons. I still need to check that each Click event wiring and each group Controls.Add follows the rename.

The tests click by control name, so those names have to follow the rename. The temporary-files test now clicks buttonDisplayHistoryFiles and expects "Temporary Files: 1". The delete-and-preserve test now clicks buttonDisplayHistory and expects "History Cache: 0". These tests pin down that each name opens the view its group implies.